The client worker's job sources still import the configuration namespace from its old location, and they import namespaces that are gone or unused. The worker needs to compile against the relocated configuration namespace and reference only namespaces it actually uses.

This file imports LORVIVIO.Base.Configuration, but the configuration types now live under LORVIVIO.Configuration. The sibling job processors and the new base classes already use that new namespace. The file also imports LORVIVIO.Pipeline.Automation.Common.Managers and LORVIVIO.Pipeline.Automation.Consumers.Build. Its dependencies are probably all covered by LORVIVIO.Pipeline.Automation.Common and the ClientWorker.Jobs namespace, so those two imports likely just add noise or even fail to resolve. I am swapping the configuration import and dropping both stale ones. I am not aliasing the old namespace, because that would keep a dead path alive.

The other imports stay as they are: Platform, the logging namespaces, Net, Pipeline.Core, Perforce and Xml. Beyond that, I still need to check this file's body for any type that only the removed namespaces supplied. The real test is a clean build of the worker project with no unresolved types, plus a quick run of the existing job tests.